The object pool is never filled. Asking it for an object fails because there are no entries for any configured key and no parent object to return pooled objects to. Pooled objects should be created up front for every pool set in the game config, kept hidden until used, and handed out or taken back by key. The pool must also survive a scene reload that destroys its objects, so the environment can fill in rows from it.

Today `InitialisePool` is empty. `dictionaryPrefabs` stays empty and `poolParent` is never created, so `GetFromPool` fails on any key and `ReturnFromPool` has no parent to reparent to. I'll have it create an inactive "PoolParent" object. Then, for each `PoolConfig` in `GameConfig.PoolSets`, it will instantiate `config.count` copies of the prefab loaded from `config.path`, deactivate each copy, parent it under the pool root and queue it under `config.key`. Because the parent is inactive, returned objects are hidden without an extra `SetActive` call. A wrong path makes `Resources.Load` return null, and a repeated key makes `Add` throw; both should fail loudly rather than be skipped.

The static `_instance` outlives a scene load, but the Unity objects it holds do not. So `ExplicitInstantiate` must also rebuild when `poolParent` has been destroyed, which Unity's null check on the object reports. The accessors should switch from `_instance` to `instance`. That is probably a lazy accessor, and I need to check it guards the same way. The environment controller will start filling rows right after generating its grid, presumably through this pool. A test should check that each key holds exactly `count` objects, that `GetFromPool` returns null once a queue is empty, and that destroying the parent leads to a full rebuild.